When writing the CSV or the report file fails, the exception that surfaces keeps only the original error's message. Its type and stack trace are lost, which makes failures hard to diagnose. The original error should stay reachable from the wrapping exception.

Both catch blocks wrap the failure in a new Exception. That exception's message is "FichierCSV" or "Fichier RAPPORT", a newline, and the original message. But the inner exception they pass on is innerException.InnerException, not the caught exception. In the common case where the original has no inner exception, that argument is null. Nothing then records what was thrown or where. Even when it is not null, the level that actually failed is skipped. I'll pass the caught exception itself as the inner one. The wrapper keeps its prefix and message text, and the full chain stays intact. I won't rethrow bare, because callers probably rely on the prefix to tell which file failed.

The comment above the CSV block describes the old behaviour, so I'll rewrite it. The comment in the report block ("only the message and the original's inner exception are kept") becomes stale too and needs a look. Other wrappers, such as the one in CreaLstANODef, use the same pattern and change alike. A test should force a failure while writing each file. It should assert that the wrapper's InnerException is the very instance thrown, and that the message still starts with the prefix and a newline.